The RepX test class for the KSeF QR controller carries a complete hand-written NIST P-256 implementation: curve constants, modular point addition and scalar multiplication. Its only job is to check that the offline certificate QR link is signed with an EC key. This is a lot of delicate arithmetic to maintain inside a controller test, and it is hard to review. Remove that test and its helper code so the class covers controller behaviour only. The other R3 tests, such as the 404 cases for missing documents and users without a certificate, must keep passing unchanged.

The test R3_Certificate_link_is_signed_with_an_EC_key_by_ECDSA_P256 builds a fixed scalar d from a byte sequence, reduced modulo N. It wraps d in a SEC1 DER structure and encrypts both that and a one-byte certificate through ISymmetricCryptographyService. It then seeds a "[KsefCertificates] AS" row with Id 3, serial "0A0B" and the encrypted key. Next it calls GetKsefCertificateQRLinkAsync(104) and cuts the signature out of the link at signed.Length + 9. Finally it checks the signature by recomputing u1·G + u2·Q with its own Add and Mul. The comment explains why: Mono has no ECDsa, so the test has to do curve arithmetic itself.

That is the problem. Hex, Int, Bytes, Mod, Add and Mul form a small elliptic-curve library living in a controller test. Add does not handle the point at infinity or the case of a point plus its negation. Mul is a plain double-and-add that uses a ModPow inversion at every step. The test works for this one fixed key, but nobody can tell at a glance whether a failure comes from the controller or from the helpers. Any change to the link format, such as the fixed offset of 9 characters before the signature, also breaks it in ways that are hard to read.

I considered two alternatives. One is to keep the check and move the curve helpers into a shared test utility. That only moves the maintenance burden and makes the code look reusable when it is not general. The other is to verify with the platform ECDsa type. The comment says that is not available on the runtime the tests use, so it is not an option here. Deleting the test together with all its private helpers is the simplest change, and it leaves the class focused on what the controller returns.

Edge cases come from shared state. The test writes the Id 3 certificate row into fixture.Db, and xUnit shares the class fixture across tests. I need to check whether any remaining test relies on that row existing, or on it being absent. That matters most for R3_Missing_or_unstructured_document_and_a_user_without_certificate_give_404, whose outcome depends on certificate data. If something else seeded the same key, dropping this test could change what the lookup returns.

Other things to tidy up:
- Usings such as System.Numerics, System.Security.Cryptography and System.Text may become unused once the helpers go. I need to check whether other tests in the file still use SHA256, Encoding or BigInteger before removing them.
- FromBase64Url and HashUrl are probably still used by the other link tests, so they stay unless they turn out to be orphaned.
- I should look at whether any other test still reaches the certificate-link path with an EC key, so I know exactly what coverage is being given up.

After the change, the remaining R3 tests in the class should build and pass unchanged. The 404 test should still return NotFound for a missing document, an unstructured document, and a user without a certificate, in whatever order xUnit runs the tests. No test should depend on the Id 3 certificate row, and no curve arithmetic or P-256 constants should remain in the file.